The island map counts islands from 0 while the rest of the completed-islands code, including the pirate shop, the economy and the upgrade levels, counts them by level from 1. The map has to add one before opening the shop, and any caller passing a level is off by one island. The map should take island levels directly, so that the completed-islands tutorial centres and opens the right island's shop.

Right now `SnapToIsland` takes a zero-based index. It clamps it to at least 0 and shifts `Content` left by `IslandSpacing` times that index. The opening coroutine works out `completedIslands` from `CurrentLevel - 1` and snaps to `completedIslands - 1`. Opening the shop then calls `PirateShop.Show(_selectedIslandIndex + 1)` to turn that index back into a level. Two conventions sit in one class, and a caller that thinks in levels, such as the completed-islands tutorial or the tests that read `GetCompletedIslandUpgradeLevel(1)`, lands one island too far. I would rather make the map speak in levels than add conversions at every call site.

I will make `_selectedIslandIndex` a level clamped to at least 1, offset the content by `_selectedIslandIndex - 1`, and pass the field to the shop unchanged. The coroutine snaps to `Mathf.Max(1, completedIslands)`, which is the same island as before, including the case of no completed islands. I will update the doc comment to match. Every other caller of `SnapToIsland`, and anything that reads the selected index, still needs a look so it can shift by one. A test should pin that a player starting on island 2 opens the map onto island 1's shop, with the free tutorial pirate raising island 1's upgrade level.